In edit mode, pressing save after choosing a subject but before choosing which task ID to edit still tries to update a row. That probably fails or pops up a message. Until an ID is picked, saving should do nothing and show nothing.

InsertTugas inserts a new row when the form is not in edit mode. Otherwise its else branch hands off to the edit path. That path takes the ID from comboID's selected entry, not from the ID argument, and rebuilds the connection string from mapelDB. Nothing checks that comboID actually has a selection. After btnEditTugas and a subject pick, a user can fill in the name, teacher and notes and press btnSaveTugas. The update then runs with an empty ID, which probably ends in an error message box. I'll narrow the else to run only when comboID.selectedValue is not an empty string, and note this in the method's summary. An empty selection then simply leaves the form as it is.

The existing edit test should pin this down. It picks Matematika, fills the fields, saves before picking an ID, and asserts that window.Captions is empty. Then it carries on as before: it picks ID 2 and checks that only that row is updated.